Scan modules report findings through a shared call, but its vocabulary has drifted. Categories and evidence kinds overlap or are vague, and the same argument goes by different names in different modules: the time as time or timeUtc, extra data as detail or extra, the grouping key as evidenceId, correlationKey or key. The USB history module uses its own mix of these. Findings should use one consistent set of categories, evidence kinds and argument names, so that staff see the same labels everywhere and findings group the same way. What each USB finding says, and its severity, should stay as it is.

The USB history module reports three kinds of finding. The first is a summary of the remembered storage devices. It is filed under FindingCategory.Installed with EvidenceKind.Context, weight 10, and is keyed by evidenceId "usb-devices". The second is up to ten findings for programs that ran from a removable or disconnected drive near a FiveM session. These use SuspiciousExecution with EvidenceKind.Weak, weight 30, and pass file, time and detail. The third is a single summary for the remaining runs, with weight 20 and evidenceId "usb-executions". The reporting surface is moving to one taxonomy and one set of argument names: timestamp, metadata, subject and path. The other modules are being moved over the same way, so this module has to follow.

The mapping needs some thought, and a mechanical rename is not enough. A list of USB sticks describes attached hardware and shows that something was present. Nothing ran. So the device summary becomes FindingCategory.Hardware with EvidenceKind.Presence. The program-run findings come from execution records of the past, so they become HistoricalActivity with EvidenceKind.Execution. I am deliberately not using LiveProcess or Live. Those belong to things found in running memory, and these records are historical. "Weak" was a judgement on strength, not a description of the evidence, and the weight and severity already carry that judgement. Severity, weights and all the text stay exactly as they are.

The subject strings keep their old values, "usb-devices" and "usb-executions". Whatever groups or deduplicates findings by that key will then treat them as before. The metadata keys also stay the same: source and devices for the summary, source and drive for each run, source and programs for the rest. The first device's timestamp can still be null when no device has a known time. That passes through unchanged, but I should check that the new timestamp parameter still accepts null. The Report signature itself lives elsewhere, and it needs a look to confirm that path and subject are the right names and are positional-safe when passed by name.

A test should run the module against canned device and execution data. It should check the category, evidence kind, weight and subject of each finding. It should also check the existing caps: 25 devices, 10 near-session runs and 30 listed others. Finally, it should confirm that the metadata keys are unchanged, so the staff-facing output reads the same.